The response cache class is hard to read because its names hide what they hold. The integer passed to storing and fetching is called "returns", as if it were a return value, though it is really the lookup key. The dictionary's name carries a redundant type suffix, and the expiry sweep uses one-letter locals for the current tick count and the entry's byte length. I want these names to say what they hold, so the expiry and byte-accounting logic can be checked at a glance. Caching behaviour must stay exactly the same.

The cache keeps responses in a static dictionary keyed by an int and guarded by a ReaderWriterLockSlim with no recursion. Store takes the write lock. If the key already exists it returns, so the first response stays until it expires. Otherwise it adds a CacheEntry holding the data, StoredTicks, MaxAgeSeconds and ContentType, and adds the data length to the byte total. Per its comment, once the total reaches the 128 MB cap the new entry is dropped and only a clean is queued. Fetch looks the entry up under the read lock and compares ticks in milliseconds against MaxAgeSeconds*1000. If the entry has expired, it takes the write lock, checks the key and expiry again, removes the entry and subtracts its length. The clean routine guards itself with an Interlocked compare-exchange on _isCleaning, copies the keys into an array so it can remove entries while looping, and drops every expired entry.

None of that is wrong; the trouble is the names. The key parameter is called "returns" in both Store and Fetch, which reads like an output. The dictionary is _CacheDic. In the clean loop the current tick count is "c" and the data length is "d", while the matching code in Fetch already uses dataLength. Someone checking that removal and byte subtraction match has to decode each name first. The same kind of cleanup is probably happening in other files at the same time.

I'll stick to renaming: the parameter becomes key, the dictionary _Cache, and the locals now and dataLength. I'm deliberately not restructuring anything, even though the code invites it. The double lookup in Fetch, the manual key copy, and the lock-plus-flag scheme for cleaning could each be replaced, for example with a concurrent collection. But that would change locking and ordering, and this work should carry no behavioural risk. Comparisons, the *1000 conversion, the ContainsKey early return and the lock order all stay exactly as they are.

I have to make sure no new name collides. In the clean method the foreach variable is already called key, but that method takes no key parameter, so it's fine. In Fetch, dataLength is declared inside the inner if block, and the name is only reused in the separate clean method, so there's no shadowing. Keeping the sweep's dataLength the same as Fetch's makes the two removal paths look the same, which is the point.

Renaming a public parameter matters to any caller that passes it by name. Any call site using "returns:" as a named argument would stop compiling, so I need to search for that. Positional callers are unaffected. If anything reaches the private dictionary by its field name through reflection, that needs a look too, though it's probably not the case.

Because the change is meant to be purely cosmetic, tests should pin down the existing behaviour. Storing then fetching returns the same bytes and content type. A second Store with the same key leaves the first entry in place. An entry becomes unreadable once MaxAgeSeconds*1000 ticks have passed, and its removal lowers the byte total by exactly its length. A clean run removes only expired entries and leaves fresh ones.